Several places that pass ordinary objects into usual-typed parameters fail at runtime. This includes registry reads, subkey creation, value enumeration, window construction and the empty-item checks. Wrapping a string array, a RegistryKey, a value kind, a window or even null as a usual should simply work. The registry helpers and the GUI code around them depend on these checks and calls behaving.

Today the code turns objects into usuals with a double cast, `(__Usual)(object)x`. This happens in the registry helper: for the string array from GetValue, for the keys from OpenSubKey and CreateSubKey, for the null it compares against, and for GetValueKind's result. The same pattern is spread through the window and item-container code. C# does not allow a user-defined conversion from object. So if __Usual is a value type, as it probably is, that cast compiles to an unboxing conversion and not a wrap. It succeeds only when the object already is a boxed usual. For a real string array, key, enum or window it throws. For null it fails outright, which breaks the `Empty(...)` checks and the `oTmpKey == null` comparison.

I plan to construct the usual explicitly with `new __Usual((object)x)` everywhere. That goes through the runtime's own object-wrapping constructor, and null should become a NIL-like usual that Empty treats as empty. I should still confirm that in the runtime. Casts from primitives such as ints, bools, strings and symbols already use real implicit conversions, so I leave them alone. I need to sweep the remaining files for the same double-cast pattern. Tests should pin these behaviours down:
- A missing multi-string value returns an empty array.
- A missing section gets created and returned as a key.
- The value listing carries the name, the value and its kind.
- Empty works on a null item and on a non-null item.